Screens in the App namespaces (connection setup, aggregation settings, strategy properties, alerts) look up their captions and tooltips with an unqualified `Charting.Localization2.Translate(...)`. Inside `App.*` that name is resolved relative to the enclosing namespaces. So if any `Charting` name exists under `App`, these calls stop binding to the shared localization class and the screens no longer compile. These calls should always reach the top-level localization service, whatever namespaces exist under `App`. The translation keys, the resulting texts and the enabled/tooltip behaviour of the buttons must stay exactly as they are.

Every localized string in these screens goes through `Charting.Localization2.Translate` with a string key. In the timeframe edit screen this covers two places. `ApplyLocalizedTexts` sets the window title, the apply, add-to-favourites and edit-mode buttons, two labels and the remove tooltip. The validation method calls `SetEnabilityByIsAllowed` on the apply and add-to-favourites buttons, passing either the apply tooltip or the "incorrect settings" message depending on `state`. The alerts screen, the alert create/edit dialog and the strategy properties screen use the same unqualified form.

The trouble is C# name lookup. From inside `namespace App.ConnectionSetup` or `namespace App.Alerts`, the identifier `Charting` is searched in the current namespace first, then in `App`, and only after that at global scope. A namespace or type called `Charting` anywhere on that path, for example an `App.Charting`, would be found first. `Localization2` would then not be found inside it, and every one of these lines would fail to compile. My guess is that this kind of shadowing is either happening now or about to happen. I still need to check which declaration triggers it, but the fix does not depend on knowing that.

I will prefix each reference with `global::`, so it reads `global::Charting.Localization2.Translate`. That binds to the root namespace whatever exists under `App`, and the change is mechanical: the call, the key and the return value are all untouched. I considered a file-level using alias for `Localization2`. It would also work, because aliases at compilation-unit level resolve from the global namespace. But it adds a new name to every file, and readers would have to learn what that name means. Renaming whatever introduces the clashing `Charting` would move the problem onto other code and does not protect against the next clash. Full qualification is explicit and easy to grep for.

Several other files in the same namespaces make the same calls, so the update has to cover all of them, not just this one. Those include the alerts panel's `ApplyLocalization` and its per-row start/stop/edit tooltips, the alert dialog's header, the bid/ask/last/change/volume captions, and the strategy properties screen. I also need to look for any other unqualified `Charting.` reference under `App.*` that is not `Localization2`, since those would break in the same way. Designer-generated sections need the same check. The strategy properties comment notes that designer texts only show if the localization method is not called, so the designer code may hold its own references. The conditional tooltip in the validation method must keep both branches, with the apply tooltip when valid and the incorrect-settings message when invalid. Only the qualification changes.

For verification, the main check is that the project compiles from inside the `App` namespaces. A compile-time guard would be worthwhile: declare a dummy `Charting` under `App` in a test build and confirm these screens still bind to the root localization class. At runtime, a test should confirm that the localized texts come out the same as before. For example, the aggregation settings title and button captions, and the apply/add-to-favourites tooltips in both the valid and invalid state, should match the translations for their keys.